The task scheduler service no longer builds against the updated shared agent libraries. The agent lifecycle event enumeration has been reorganised around phase-prefixed names such as setup, enrolled startup, session change and network change. The old names used for service start and stop, pre- and post-enrollment, reassignment, session changes and network switching no longer exist. The sample type is now ambiguous between namespaces, and the proxy used for agent settings no longer exposes disposal directly. The service must compile again and keep the same startup, stop, session and network behaviour, with each auto-loaded component still starting at the equivalent lifecycle point.

Today the scheduler drives its lifecycle through `UpdateAgentContextAsync` with `Win32AgentEvent` values. On stop it raises `ServiceStop`. After enrollment it raises `ServiceStartAfterEnrollment`, on resume `ServiceStartAfterCompliance`, on session changes `SessionLogon` and its siblings, and after a network change `NetworkSwitched`. The auto-load table pairs each component type with a trigger event. The IPC providers, host communication handler, BITS proxy startup and resource migration load on `ServiceStart`. The client communication handler loads on `PreEnrollment`. External apps, the DSM orchestrator, reassignment handling and SFD sample reporting load on `PostEnrollment`. `PostDeviceReassignmentActions` loads on `PostDeviceReassignment`. None of these names exist in the reworked enum, so every one of these references breaks.

The fix is a one-to-one mapping onto the new phase-oriented names:
- `ServiceStart` becomes `Initialize_Setup`
- `PreEnrollment` becomes `Initialize_SetupComplete`
- `ServiceStartAfterEnrollment` becomes `Initialize_StartBusinessThreads`
- `ServiceStartAfterCompliance` becomes `Initialize_StartupDelayed`
- `PostEnrollment` becomes `Initialize_EnrolledStartup`
- `PostDeviceReassignment` becomes `EnrollmentStateSuccessReassignment`
- `ServiceStop` becomes `Service_Stopping`
- the session events gain a `SessionChange_` prefix
- `NetworkSwitched` becomes `NetworkChange_InternetAvailable`

Other handlers in the project are moving the same way, for example to `Initialize_StartupDelayed` and `Service_Stopping`. Using those same targets here keeps everyone reacting to a single shared event rather than diverging. I'm not adding a compatibility alias layer. That would keep two vocabularies alive and hide which phase a component really waits for.

The subtle spot is the loader loop in the context update. It skips a service while `newContext.Event <= Initialize_StartBusinessThreads` and the event isn't that service's trigger. It relies on numeric ordering of the enum. The renamed members have to keep the ordering the old ones had: setup, then setup complete, then enrolled startup, then start business threads. Otherwise components would load early or never. I still need to look at the enum definition to confirm the values line up before trusting the rename. Services registered without an explicit trigger should behave as before, but that also depends on the default trigger value's position, which I should check.

Two smaller breakages come along. `SampleType` now resolves ambiguously. In other files an alias to `VELVEREN.Win32.Agent.Entity.SampleType` is enough. Here there's only the single default-parameter use in `SendSamplesAsync`, so I fully qualify it there. `proxyAsync` apparently no longer statically exposes `Dispose`. Casting to `IDisposable` in the `finally` block keeps cleanup when the runtime object is disposable, and does nothing otherwise, which is acceptable for a best-effort release.

The using list has drifted a lot. Many namespaces are unused or have moved, including the DSM sub-namespaces, BIOS, message and notification utilities, and the converters. I'll prune those. I'll add the namespaces that now host referenced types, which are probably `Utilities.OfflineDomainJoin` and the root `EvviNo.Hub.Win32Agent`. Beyond this file, related code also needs updating. That includes timer event key renames, `Trigger.CheckoutUser`, recurrence tuple element names in external app overrides, a new `EvviNo.Hub.Shared` import, and the tasks-handler base gaining an `OnStartup` entry point.

For tests, I'd pin the auto-load behaviour. Raising `Initialize_Setup` should load the IPC and host communication services but not the enrolled-startup ones. Raising `Initialize_EnrolledStartup` should bring up the orchestrator and external apps. Anything beyond `Initialize_StartBusinessThreads` should load the untriggered remainder. The stop path should publish `Service_Stopping` before cancellation. Each `SessionChangeReason` should map to its `SessionChange_` counterpart, with unknown reasons still only logged. A network change should publish `NetworkChange_InternetAvailable`.